Several pets-area tests, including this fan test, advance time with a step helper that lives on the pets test kit. Other test suites need the same time-stepping and save-data round-tripping. These should be shared test-kit helpers that any area's tests can use, not pets-specific statics.

The fan test taps the fan and calls PetsKit.Run(1.2f) to let it spin up to a currentSpeed of 1080. It taps again and runs another 1.2 seconds to reach 0. It then runs a further 0.3 seconds to check that blades.eulerAngles.z stays put. The Run helper probably just advances the engine by that much simulated time, so nothing about it is pet-specific. The same holds for RoundTrip and for the screen-point helper, which currently sits on TouchTestScene. Other kit helpers such as Pet and Make also seem to belong with the area builders more than with the kit.

I am moving the step helper to the shared TownTestKit as Wait. Every caller across the test files then switches over, including the cuckoo, pool, potion, cake and litter-box tests. Behaviour has to stay identical: the same durations and the same assertions. The fan test should still show the blades moving after a single Engine.Frame at full speed and holding still once stopped.